The form in the Interfaz namespace keeps its server instance in a static field named just `d`. Next to the other driver fields, that single letter says nothing about what it holds. The field should get a descriptive name so the code reads clearly and is easier to maintain.

The form holds several static fields: `dc` for the click driver, `dt` for the keyboard driver, `ds` for the sound parameters, and `d` for the `Servidor.Servidor` instance. The constructor creates `d` before `InitializeComponent`, and `Dispose` calls `d.Dispose()` when it is non-null. Of these, `d` is the hardest to decode. It gives no hint that it is the server, and a one-letter name is easy to confuse with a local variable or parameter. I am renaming it to `servidor`, matching its type, rather than another abbreviation like `ds` or `dsrv`, because that is clearer.

This is a pure rename. Creation order, the null check and disposal stay exactly the same. The field is private by default, so nothing outside the class should reference it. Still, I need to search the rest of this file, including the event handlers and designer regions, for any other use of `d` that must be renamed as well. Building the project will catch anything I miss. No behavioural test is needed beyond a successful build.